Directors of vocational classes have no way to see how far each subject's modules have progressed. For a class, they want every subject, in the order of its curricular offer, with each module's lesson times, the times already given according to the class's summaries, the times still left, and the date a module was completed. Counting should start from a chosen date, or from the start of the school year when no date is given. It must respect the school's settings for counting summaries by start and end time and for module order.

Nothing in this DAL today collects a class's modules together with the summaries given for them. The curricular structure is reachable through M_OfertaCurricular, M_DistribuicaoModulo, C_ModuloCurricular and, via C_DistribuicaoCurricular and C_MatrizCurricular, C_Disciplina. The summaries sit in P_ProfessorSumario with FK_Turma and FK_DistribuicaoModulo. I am adding a new "Cronograma" region with a function that returns the DTOCronogramaDisciplina and DTOCronogramaModulo objects, each module carrying Tempos_Curriculares, Tempos_Leccionados, Tempos_Faltam and Data_Conclusao.

The start date comes in as a string, so I parse it with UtilService.CDateMinha. When that yields Date.MinValue, I use P1DataInicio of the school's D_AnoLectivo row for the year. If that is also missing, I use 1900-01-01, so every summary counts. I read all the class's summaries in one query, ordered by DataSumario and HoraInicio, and group them by distribution in a dictionary. A query per module would be simpler but would cost one round trip per module. I also keep the counting in code instead of a GROUP BY COUNT, because I need the date on which the running total first reaches the module's times. Hour-based counting also depends on parsing the start and end times.

The module query orders by M_OfertaCurricular.Ordem and then PK_OfertaCurricular, so subjects with equal order stay stable. Within a subject it orders by C_ModuloCurricular.Numero when OrdemNaturalModulos is set, and by M_DistribuicaoModulo.Ordem otherwise. Subjects are keyed by offer, not by discipline, so the same discipline offered twice stays as two entries. A module's times are CargaHorariaTempos, or CargaHoraria divided by ValorFormulaParaMinutosTempoLectivo when that is zero. A summary counts as 1 unless SumariosPorHoraInicioFim is on, both times parse and the end is after the start. In that case it counts as its hours over the same divisor.

Edge cases shape the guards. A divisor of zero or less falls back to 1 instead of dividing by zero. Bad or reversed times fall back to one lesson time rather than a negative or zero amount. A module with no times never gets a conclusion date. Overshoot is clamped, so Tempos_Faltam never goes below zero. Totals are rounded to two places at each step, so fractional times do not pile up float noise. I still need to check how the Try extension turns the HoraInicio and HoraFim values into strings, whatever their column type. If TimeSpan.TryParse cannot read that text, every summary quietly counts as 1.

The callers have to supply the divisor and the flags. ConstroiValorFormulaParaMinutosTempoLectivo returns a dictionary, and the new overload resolves the school through a MISI code such as EscolaService.GetCodigoEscolaMISI returns. So the service layer probably has to pick the right entry from that dictionary and pass it in. GetSumariosPorHoraInicioFim already supplies the flag. The page or endpoint that shows the timetable is still to be wired.

A test should pin down several behaviours:
- With no start date and no school-year date, every summary is counted.
- Summaries before a given date are ignored.
- Data_Conclusao is the date of the summary that first makes the given times reach the module's times, and stays "" while times are left.
- Tempos_Faltam floors at zero, and the subject total is the sum of its modules.
- Hour-based counting divides by the divisor and falls back to 1 for missing or reversed times.
- Module order follows Numero or the distribution order depending on the flag.